Every sound in the gameplay code and the game start-up is triggered by a bare number: 1001 for a correct tap, 1002 for a wrong one, 1003 for a cleared row, 1004 for a hint, 1005 and 1006 for the end-of-level fanfare, and 0 for the main track. Nobody reading these calls can tell which clip plays without looking up the sound setup, and renumbering a clip silently breaks callers. The calls should refer to sounds by readable names that map to the same clips, so the sounds players hear stay exactly the same.

Right now SoundController.Instance.Play is called with integer literals throughout GamePlayController. The best-combo branch and the level-complete routine each play 1005 and then 1006. The hint path plays 1004 after spending the hint currency. Both wrong-tap branches play 1002. The scoring tap plays 1001 with a pitch of Mathf.Clamp(1f + countClick/10f, 1f, 3f). Both row-clear routines, horizontal and vertical, play 1003. GameManager.Start plays 0. None of these numbers says what it is. The only way to learn that 1005 is the "dust" burst and 1006 the spoken end-of-level line is to check the clip table.

The fix is to give each id a name and use the names at the call sites. The project already groups its data under the LantaLin namespace, so I'm putting the identifiers there as nested enums in SpecialData.Sound. One enum, SFX, holds the effects: True, False, True_Row, Hint, EndLevel_Dast and EndLevel_speak. A separate enum holds the music ids; I'm calling it Matn, with Main for the start-up track. Keeping music and effects apart matches how the numbers are already split, with 0 for music and 1000-range values for effects. The enum values must equal the old literals exactly: True = 1001, False = 1002, True_Row = 1003, Hint = 1004, EndLevel_Dast = 1005, EndLevel_speak = 1006, Main = 0. If any value differs, the wrong clip plays and nothing fails loudly.

I considered changing SoundController.Play to accept the enum directly. That would touch the sound library's signature and every other caller, and the library lives in its own LantaLin.Client.Sound namespace. Casting at the call site with (int) keeps Play(int) and Play(int, float) unchanged. The change stays local to the callers and the readability gain is the same. The cast is a little noisy, but it makes clear that the controller still works in ids. Both files need a using LantaLin directive to see SpecialData.

There are a few edge cases. The pitch-scaled call for a correct tap must keep its second argument untouched; only the first argument becomes SFX.True. Where two sounds play back to back (the best-combo effect and level completion), the order stays dast first, then speak, in case the controller cuts or queues overlapping clips. The two False call sites sit in different branches, one setting an Empety sprite and one an Explotion sprite. Both use the same clip today, so both map to SFX.False. The two row-clear routines both map to True_Row.

Other callers still need a look. Anything else in the project that calls Play with a literal, such as menus or UI buttons, should be moved over too, or the mix of styles stays. I should also check whether any clip ids outside this set exist that deserve names, and whether the inspector or config data assigns the same ids. Renaming in code does nothing to serialized numbers.

For testing, the key fact to pin down is that each enum member casts to its old integer. A simple edit-mode test asserting (int)SpecialData.Sound.SFX.True == 1001, and so on through EndLevel_speak == 1006, plus Matn.Main == 0, guards against someone reordering the enum. A manual play-through should confirm that start-up music, tap, miss, row clear, hint and level-end sounds are unchanged, including the rising pitch over a drag.